In the host-run whole-game test, the computer side still does nothing. Its strategic setup fails with an error from AIStratManager.Initialize, because the host leaves every map layer except the land empty. The test quietly tolerates that one error. So a real battle is never shown with an AI that actually plays. I want the host's map to carry the AI's areas so the AI starts cleanly. The test should then show the Allied AI moving its stacks in the day's first hours, while the idle Axis player's stacks stay put. Any engine error should fail the test.

Right now the day-run test starts a battle at x256 and checks that P pauses the clock. It then unpauses and waits 130 seconds for sunset, checks the DAY 2/2 start panel, surrenders, and checks the defeat dialog. At the end it allows Engine.Errors to hold entries, as long as each comes from AIStratManager.Initialize. The comment gives the reason: the AI cannot set up its areas because their map art is not written. The host's BuildMap fills only the land layer with blank Clear tiles, so the area layer AIData reads from is empty. That means the opponent never acts, and the test proves nothing about the AI.

The fix belongs in the host, not in the game. BuildMap should fill _areaMap1, the only map a scenario uses, the way the art would. Each hex goes to the area whose central hex is nearest, by Util.HexOffsetDistance. The tiles are named "Area" plus the two-digit id, which is the name AIData reads back. The centres should match what AIData.InitializeAreas makes. I could instead skip or catch the AI's initialization in the host, but then the opponent would still never move, and that is the gap I want closed. Once the areas exist, the strategic code runs further, probably into groups that are new to the script. Those groups have no AIGroup yet, so assigning StartingAreaList fails in both assignment loops. GenerateScriptOffensive builds that AIGroup from the agent's list later. A null guard around each assignment is therefore enough, and creating the AIGroup early is not needed.

The sunset-and-next-day part moves to a separate rules test on a custom scenario that starts at 16:30, so it no longer needs a 130-second wait. The day-run test keeps the start, the speed, the pause, and the surrender. It gains a check of where the stacks end up. I load the scenario's units through DialogSave.GetScenarioSave(ScreenScenario.GetScenarioJson(GameGlobal.NewGameScenario)). A stack counts as on its start hex if any unit of its own side began on that column and row.

The test should require at least one Allied stack to be off every Allied start hex. It should also require every Axis stack to still be on one, since the player gave no orders. The first check is lenient on purpose: an Allied stack that moves onto another Allied unit's start hex does not count, but one mover is enough. Finally, Engine.Errors must be empty. The same empty-errors check belongs in the quit-to-menu test, so that leaving a battle also has to run cleanly.